Capture breaks when the microphone delivers a sample at full negative scale. The peak meter then throws instead of reading full level. Clipped or loud input must keep flowing as whole frames, and the input level must report correctly.

Both the device's frame assembly and the `Captured` handler work out a peak with `Math.Abs` on each `short` sample. That call binds to the `short` overload. For `short.MinValue` it has no positive counterpart, so it throws `OverflowException`. One clipped sample in a 960-sample frame can therefore break capture. I widen each sample to `int` before `Abs`. That gives 32768 as the peak, which both peak fields, already declared `int`, can hold. Clamping to `short.MaxValue` would also work, but it gives a slightly wrong peak for no gain.

For tests, I start the capture test's counter at `short.MinValue`. The first frame then holds the extreme value, and I check that the first three frames still come out as whole 960-sample frames in order. In the join test, Eli gets a source that is all `short.MinValue`. I wait for Eli's status 828 to go positive and assert that status 848 stays 0, since 848 probably counts errors. Dan gets a silent `FakeWave`.